Code that runs device methods needs to treat any enumeration parameter alike, whatever concrete class defines its entries. Today the only common ground is ParameterBase. That loses the fact that the value is an int entry code. A shared enumeration base type is wanted so callers can recognise every enumeration parameter by type.

Right now EnumerationParameter derives straight from ParameterBase. It passes typeof(int) as the value type, and the default entry's Value as the default, or 0 when defaultEntry is null. Anything that wants to ask "is this an enumeration?" has to test for that one concrete class or look at the value type. The method support coming alongside (working copies with a ValueSource, value property id constants) probably needs a broader test than that. I'll add an abstract EnumerationTypeParameter between ParameterBase and EnumerationParameter. Its constructor fixes the value type to int, so subclasses only supply id, label, unit and an int default.

EnumerationParameter keeps its public constructor signature, its null-default fallback to 0, and its setting of the entries property. Existing callers should see no difference. Other enumeration-like parameter classes may need rebasing onto the new type; that still needs a look. A test should check that an EnumerationParameter is an EnumerationTypeParameter, still reports int as its value type, and defaults to 0 without a default entry.